A layer's BottomLevel is looked up once and then cached, so after the parent soil profile changes (a layer below is moved, added or removed) the layer keeps reporting its old bottom. Calls that depend on it then compare against stale data. Also, setting BottomLevel on a layer with no parent profile, such as a fresh clone, throws a NullReferenceException. BottomLevel should always reflect the current profile, and a detached layer should not crash.

Right now the getter returns the bottomLevel field whenever it is not NaN. Only the first read asks SoilProfile.GetBottomLevel(this), or uses 0.0 when there is no profile, so every later read ignores changes to the profile. The setter compares against BottomLevel and never writes the field, so it can act on a stale value. I could make the profile invalidate each layer's cache when it changes, but that means hooks in every profile mutation in other code. Doing the lookup on every read is simpler and always correct. The cost is one GetBottomLevel call per read, which is probably cheap, though the hot callers still need a look. I keep the field and its NaN initializer and just overwrite it on each read. The comments on the field and in the setter need rewording so they stop describing a cache.

LayerBelow dereferences SoilProfile unconditionally, and the setter calls it before it checks SoilProfile. A clone, which has SoilProfile unset, therefore throws. I make LayerBelow return null when there is no profile. I still need to check that the rest of the setter handles a null layer below and the missing profile cleanly.

Tests should pin down four things:
- BottomLevel changes after the layer below has its top moved or is removed.
- A detached layer reads 0.0.
- Setting BottomLevel on a detached layer or a clone does not throw.
- The 0.001 tolerance comparison uses the current bottom.